The Control1 script has collected small clutter: temporary variables that are assigned and immediately returned, a char that is converted to an int and back before a search, a local float in the prize-selection touch handling that is never used, and a needless `.transform` hop on an object that is probably already a Transform. This makes the letter-lookup and prize code harder to read, and the unused local likely triggers a compiler warning. Tidy these spots so the code reads directly. The game must behave exactly as before: the same return values, the same panel states and the same positions.

Several helpers in Control1 take a long way to a simple result. The digit-string parser stores each one-character substring in `str1` before passing it to `System.Convert.ToInt16`. `GetBukvTable` and `GetNextBukvON` each declare a result string set to `string.Empty`, assign it inside the loop, and return it from two places. In the letter check, `Bukv[0]` goes into an int `c`, then into a char `b` that starts out as `'c'` and is overwritten at once with `(char)c`, and only then reaches `Answer.IndexOf`. Converting a char to an int and back gives the same char, so that whole sequence is just `Answer.IndexOf(Bukv[0])`. In the `SelectionPrizePanel` touch branch, `mod1` is declared and never read.

My plan is to return values directly rather than keep the accumulators. In `GetBukvTable` the early exit returns `tb` after hiding `AlfavitPanel`. The fall-through returns `string.Empty`, which is what the untouched accumulator held before, so when no letter panel is active the method still returns an empty string and still leaves `AlfavitPanel` active. In `GetNextBukvON`, `iID` still gets set before each return. When every entry of `Global.UGOtkrBukv` is open, `iID` ends at `Answer.Length` and the method returns empty, as it does today. A non-digit character in the parser still throws from `ToInt16`. I am only inlining that call, not adding validation, because this pass is meant to keep behaviour the same.

`SetStateModePriz8` writes `Yashik.transform.position`. If `Yashik` is a Transform, `.transform` returns the same object, so `Yashik.position` is equivalent. I still need to check the field's declaration: if it is a GameObject, the shorter form will not compile and I should leave that line as it is. Nothing outside this file needs to change, because no signatures change.

A test should pin down the results that must not move. `GetBukvTable` should return the active panel's letter and hide the alphabet panel, or return empty with the panel left active. `GetNextBukvON` should return the first unopened letter with its index, or empty with `iID` equal to `Answer.Length`. The letter check should find the same `IndexOf` result for letters that are present and for letters that are absent.